Dynamically generated delegate types for native 7-Zip exports lose the requested calling convention. When marshalled, they fall back to the default convention instead of the one asked for, such as Cdecl. That can corrupt the stack on calls into the native library. The generated type should carry the requested convention.

The delegate factory builds a type with a TypeBuilder. It defines Invoke with the runtime implementation flags, then attaches an UnmanagedFunctionPointerAttribute built from the callingConvention argument. The problem is that it calls SetCustomAttribute on invokeMethod. The interop marshaller reads that attribute from the delegate type, not from its Invoke method, so the attribute has no effect. The comment claiming it "applies to the generated delegate" is wrong.

The fix is to apply the same CustomAttributeBuilder to the type builder itself before CreateType, and to correct the comment. I'm keeping the attribute construction the same. Each call still creates a fresh type with no caching, so no stale attribute can survive anywhere. A test should fetch the generated type through reflection and assert that UnmanagedFunctionPointerAttribute on the type reports CallingConvention.Cdecl. It should also keep confirming that the delegate still works end to end, for example the number-of-formats call.